The marshaller and copy code for TextParams carries throwaway locals that only mirror a field before it is used. Examples are a temp copy of TextBox in the copy constructor and a local Box named TextBox in Encode, whose name shadows the property. This makes the generated-style code harder to read and to check against its siblings. The wanted result reads the fields directly, with exactly the same behaviour. That means the same bytes on the wire, the same null assertion for TextBox, and the same deep copy of the box.

The copy constructor currently stores orig.TextBox in a local named temp_TextBox, then assigns either null or a new Box built from that local. Encode writes Text, then copies item.TextBox into a local Box also called TextBox. It asserts that local is non-null through Dus.Assert, passes it to BoxMarshaller.Encode, and goes on to the alignments and Font. The locals add nothing. Worse, the one in Encode has the same name as the property, so a reader has to stop and check which TextBox each line means. The sibling marshaller that handles Prefix, Suffix, Font and FontSize has the same snapshot-local pattern, and I'm tidying it the same way so the files stay uniform.

I read item.TextBox and orig.TextBox directly in the null check, the assert and the encode call. Reading the property two or three times instead of once is fine only if it is a plain field or auto-property without side effects. That is probably true for these data structs, but it is worth a quick look at how Box and TextParams declare these members. I keep the assert message, its file path string, its line number argument and the comment untouched so diagnostics don't shift. The order of writes stays the same too.

A test should encode a TextParams with a populated TextBox and check the bytes match what was produced before. It should also confirm that a null TextBox still trips the assertion before any box bytes are written. Finally, copying a TextParams should give a distinct Box instance, and a null TextBox should copy to null.